The test helpers repeat themselves. The wait for a launched program's output line rebuilds its own check for the line count of the .out file, even though the file has a helper for that. A form-control lookup is also copied between test files. I want one place for each, and unused imports dropped, with test behaviour unchanged.

Today `Started` builds the path to name.out itself. It waits until the file exists and `File.ReadAllLines` returns at least `count` lines, then reads the file again to split the wanted line into pid and arguments. Right beside it sits `Lines(name)`, which probably counts the lines of that same file. The wait condition should call `Lines(name) >= count` instead. The final read still needs the path, so `Path.Combine(dir, name + ".out")` stays there. One edge case needs a look: `Lines` must return 0, not throw, when the file does not exist yet. The old condition handled that with `File.Exists`, and `WaitFor` polls before the program has written anything. With that cleanup, `System.Linq` looks unused in this file, so I drop the using.

The dialog tests keep a private static `Find<T>(Form, name)` that does the same lookup as `Ui.Get`. I move it onto `Ui` as a public static `Find`, have `Get` delegate to it, and make the dialog tests call `Ui.Find`. This is not a behaviour change, so no new test is needed. The existing launcher and edit-form tests should still pass unchanged.